The data-access layer carries needless clutter: throwaway temporaries that are assigned and immediately returned, and a lambda parameter with an unclear, jokey name in the member-filtering loops. This makes the code harder to read and review. The goal is tidier code with identical behaviour.

In this file, the ConCat override joins its arguments with ", " into a local named conCatList and then formats that into "CONCAT(...)". The local does no work, so I can inline the string.Join into the string.Format call and keep the output unchanged. The member loop filters objectMembers with a lambda whose parameter is called anythingyoulike. I'll rename it to x. It is only a lambda parameter, so callers are unaffected. The same two patterns show up elsewhere: sibling ConCat overrides, GetReader and the stored-procedure reader methods in another file, and a matching Where filter. I'm tidying those together so everything stays consistent.

I'm deliberately leaving the redundant property/field check inside the loop alone. The existing comment already says it is always true, and this is meant as a no-behaviour cleanup. A test should confirm that ConCat("a", "' '", "b") still produces "CONCAT(a, ' ', b)" and that member enumeration still yields only properties and fields.